The gamepad input code is hard to read because of its naming. In PlayerController, and the same way in the missile base and the color selector, the nullable GamePadState fields are named GPInterface and oldGPInterface. Those names suggest an interface object rather than a per-frame snapshot of a controller, which misleads anyone reading the input logic. Elsewhere there are throwaway names like `a` and `num` with the same problem. The names should say what each value holds, so the input and scoring code can be understood without tracing types. Behaviour must not change.

In PlayerController, Update fills two nullable GamePadState fields each frame through Common.PassCorrController(1, ...) and Common.PassCorrOldController(1, ...). It then branches on whether the current one is null. If a pad is present, the left and right thumbsticks turn colorBase through HardLookAtDir2D, the left fast and the right slow. If not, the mouse drives HardLookAt2D. The shoot check also uses the null state: mouse button 0 counts only when there is no pad, and A counts only when there is one. The fields are called GPInterface and oldGPInterface, but they hold state snapshots, not an interface. That makes every `.Value.ThumbSticks` access read oddly.

I want to rename them to gamePadState and oldGamePadState. They stay fields, filled via `out`. I also won't fold them into a local or a wrapper type. This is a naming cleanup, and changing structure here would risk changing how the null check chooses between mouse and pad. The old state is read into a field but not used in the parts of Update I'm touching. I'll keep that read, since the shared helpers expect to be called in pairs, and any later edge detection would need it.

The same pattern exists in MissileBaseController, which uses controller 2. UIColorSelector has two pairs there, and the second becomes gamePad2State and oldGamePad2State, so the two players stay distinct. While I'm at it, two other names get fixed. In HBlackHole, `a` is really the initial direction. In GameManager, `num` is the accuracy shown at game over. Both renames are local. The fields in the player and missile base scripts are private or have no modifier, so nothing outside should reference them. I should still search the project for GPInterface in case any scene script or editor script reaches in via reflection or a serialized name. Since the fields are not serialized, the rename shouldn't break any inspector data.

To test, I'd check that behaviour is unchanged. With no pad, the mouse aims and shoots. With a pad, the left stick turns fast, the right stick turns slowly, and A shoots while the mouse is ignored. The missile cursor should move with player 2's left stick, and the shoulder buttons should still step the color ramp exactly once per press. A compile check alone catches most mistakes here.